The decoding helpers in PdfTokenHelper use one-letter local names. DecodeAscii85 writes into a stream called `o`, and DecodeFlate reads from a zlib stream called `z` and writes into `o`. The same cryptic style runs through several other parsers in the project. Anyone reviewing these bounded decoders for correctness has to keep mapping the letters back to their roles. I want these locals to have descriptive names so the code reads plainly. Behaviour must not change: same output bytes, same 32 MB truncation in flate decoding, same handling of the `<~` prefix and the `z` shortcut.

DecodeAscii85 accumulates decoded bytes in a MemoryStream named `o`. It writes four zero bytes for a `z` when no group is pending, four bytes per complete five-character group, and `count - 1` bytes for a trailing partial group, then returns `o.ToArray()`. DecodeFlate wraps the input in a ZLibStream named `z` and reads into an 81920-byte buffer. It appends to `o` until a read returns nothing, or until `o.Length + n` would exceed MaxDecodedSize. In that case it drops the read and returns what it has. None of that logic is wrong. The problem is only that `o` and `z` tell a reader nothing, and these are exactly the routines people audit for size limits.

I am renaming `o` to `output` in both methods and `z` to `zlib`. I am keeping `buf` and `n`, since in a read loop they are conventional and clear enough. I am doing a pure rename rather than restructuring, for example replacing the loop with CopyTo. A restructure could disturb the exact cap semantics: today the read that would cross the cap is dropped whole, not partially written. The comment above the loop already describes that behaviour, and it stays accurate.

This is part of a wider naming pass across the parsers, so the same treatment goes into the other readers, such as chunk headers, constants whose names misdescribe what they bound, and span parameters. Each of those needs the same care that only names move. Existing tests for Ascii85 and flate decoding should pass untouched. If coverage is thin, a test worth having pins the `z` expansion, a partial final group, and a flate stream whose output exceeds the cap, asserting the result is truncated rather than throwing.